The Docker feed no longer builds against the current data layer. Its constructor and config override refer to a feed record type whose short name now clashes with a namespace. Several data-access calls use parameter names that the generated methods no longer accept. Feed verification is also wrong: it looks for image manifest files in the blob storage rather than in the feed's own storage, and recreates them there. Docker package events should also be recognised anywhere the system handles event activities, like the other feeds' events. The feed needs to build again and to verify and report correctly.

Right now the Docker feed's constructor and its `CreateFeedConfig` override take a parameter typed as bare `Feeds`. The file lives in `Privobex.AlreFen.Feeds.Docker`, so that short name probably binds to the `Privobex.AlreFen.Feeds` namespace rather than the table record brought in through `using static Privobex.AlreFen.Data.Tables`. The Debian feed already spells it `Data.Tables.Feeds`, and the RPM feed needs the same fix. I'll use that fully qualified form in both Docker signatures rather than add an alias, so all feeds read the same way.

The data-access calls fail for another reason. The generated procedure wrappers now take column-style parameter names. `DockerBlobs_GetUploadsAsync` wants `Upload_Id`. `DockerBlobs_GetBlobsAsync` wants `Feed_Id` and `Blob_Digest`. `DockerImages_GetImagesAsync` wants `Feed_Id`. That last one is called in the cache-clearing path, in `EnsureVirtualTagsAsync` and in `VerifyFeedAsync`. The blob lookup appears twice in the manifest-handling code, once on `this.Db` and once on a local context. I'll change every named argument and leave the values alone: the blob lookup still passes `FeedIdOrNullIfUsingCommonBlobStorage`, so shared blob storage keeps working. The other feeds need the same renames (`Feed_Id`, `Feed_Name` on `Feeds_GetFeed`). While I'm here I'll drop the usings that nothing in the file uses any more: notifier extensibility, retention and the AlreFen serialization namespace.

The real behaviour bug is in `VerifyFeedAsync`. It takes `fs = this.BlobFileSystem` and uses it both for layer checks and for the manifest check and rewrite. Manifests, found through `GetManifestPath(image.ImageDigest)`, are probably written through the feed's own `FileSystem`, not the blob store. When the blob store is separate from the feed storage, verification would then wrongly flag every manifest as missing. It would also write copies from `ManifestJson_Bytes` into the blob storage while the real location stays untouched. I'll point the existence check and `CreateDockerManifestAsync` at `this.FileSystem` and leave the layer verification on `fs`, since layers really are blobs. I still need to confirm where the push path writes manifests, so that verification and writing agree.

`DockerEventActivity` currently implements only `IPackageActivity`. Making it also an `IEventActivity` should let code that filters activities by that interface see Docker events, probably the notifier or webhook dispatch. I need to check which members that interface requires. The class already carries an event code, so it likely fits without new state, but that needs a look.

On edge cases: when the feed and blob storage share one root, the old and new verification behave alike, so the bug only shows with a distinct blob store, and a test should use that setup. A null config digest in the blob lookup stays null-tolerant, as before. The verification catch block still logs and moves on, so a failed recreate should not abort the rest of the feed.

For tests, I want verification run on a feed whose manifest file is present in feed storage, and I want it to report nothing missing and leave blob storage alone. I also want a run where the manifest is deleted: it should be recreated in feed storage with bytes equal to `ManifestJson_Bytes`. A simple push-then-list test would show the renamed data-access arguments bind correctly. Another test should confirm that a Docker event is treated as an event activity wherever those are collected.